The organize unit top bar fills its commander, attacker and driver stat labels by passing the raw text IDs 2101, 2100 and 2102 to TextManager. These magic numbers are hard to read and easy to mix up. The labels should reference the project's named text constants instead, without changing what is displayed.

Right now OrganizeUnitTopBar sets _text11, _text21 and _text31 with TextManager.Get(2101), Get(2100) and Get(2102). The order is not sequential: commander is 2101 and attacker is 2100. That mismatch is exactly why bare numbers are risky. The Constant_DB.TEXT enum already has names for these entries, and other places like CellRecruitUnitDetail use the same three IDs. So I'll swap in PARTY_COMMANDER_COMMANDER_TEXT, PARTY_COMMANDER_ATTACKER_TEXT and PARTY_COMMANDER_DRIVER_TEXT, cast to int, because Get takes an int. I'm keeping the Get overload this file already calls rather than adding the E_TYPE.TEXT argument used elsewhere, so the call stays the same.

The main risk is a wrong mapping. I need to confirm that each enum member really holds 2101, 2100 and 2102 respectively. A check should pin this down, either by asserting the enum values or by confirming each label still shows the same localized string. The same sweep is replacing 3502 and 1210 in other files, so I'll do this file alongside them.